The view model exposes DeviceLevels.Fire2Level only as the raw device value. The levels tab, however, steps Fire2Level in display units through UnitsConverter. Anything bound to the raw value therefore shows or compares a number that doesn't match what the user sees on that tab. Fire2Level should also be available in display units and kept up to date when settings refresh.

Right now the view model's DeviceLevels getter returns DevLevels when _settings is a DetectorSettings and null otherwise. Consumers read Fire2Level straight off that object in raw device units. The levels tab, though, steps the value through UnitsConverter, so a binding to the raw number disagrees with the tab. I'll add a read-only property that returns UnitsConverter.ConvertObs2Feet(DeviceLevels.Fire2Level), falling back to 0 when DeviceLevels is null. The null case covers settings that aren't DetectorSettings. A computed getter keeps the conversion in one place so each view doesn't need its own converter, and it adds no stored state that could drift.

Because the value is derived, it only refreshes when the block that raises OnPropertyChanged for Settings and DeviceLevels also raises it for the new property. That also needs the RemoteSW.Helpers using. A test should pin down that the property returns the converted Fire2Level for detector settings and 0 when the settings aren't detector settings. It should also check that the refresh path raises a change notification for the new property.